When a PerkinElmernewRA result file has non-integer text in the column that is converted from a day count into weeks/days, the whole file is abandoned. That text should be stored as it is. A file that does fail should not leave half of its readings behind.

Today the case "8" branch checks only that the text is non-empty, then calls int.Parse. Anything else, such as "abc" or "1.5", throws. The outer catch logs the exception, and the rest of the file is lost. I'll use int.TryParse and convert to years + "/" + days only when parsing succeeds. Otherwise s1 keeps its original text. Empty input was already left untouched, and TryParse fails on it too, so that case behaves the same. This matches the sibling PerkinElmer_Max handler, which is being changed the same way.

The catch also leaves dtRecord holding the rows built before the failure. Those rows would probably still be saved or reused later, so I'll clear dtRecord in the catch and make a failed file contribute nothing. I still need to check where dtRecord is consumed to confirm this. Tests should pin three things: "93" becomes "13/2", non-integer text in that column comes through unchanged, and a file that throws leaves no partial records.